The interop attributes on the COM class wrappers, CDVRClientKitClass among them, use bare numeric casts such as (short) 0 and 2. A reader can't tell from these what the class-interface kind or type-library flags mean. They should spell out the named enum values, with COM behaviour unchanged.

CDVRClientKitClass carries ClassInterface((short) 0) and TypeLibType(2). The numbers are correct, but you have to know the enums to read them. The value 0 of ClassInterfaceType is None, and 2 in TypeLibTypeFlags is FCanCreate. Replacing the literals with ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate keeps the same values, so the metadata should be the same: same class interface setting, same creatable flag. The Guid and the ComSourceInterfaces string with its double null terminator stay untouched.

The same cleanup belongs on the other wrappers and interfaces in the module and in DVRClientTools. That covers values like 0x1040, which is FDispatchable combined with FDual, 0x10 (FHidden), InterfaceType((short) 2) (InterfaceIsIDispatch), and TypeLibFunc((short) 1) (FRestricted). Comments that say "ClassInterface 0" need the named form too. Keeping one convention matters more than touching only this file. A reflection check comparing the attribute values before and after would pin down that nothing shifted.